The printed tool sheet takes each loaded tool's X, Y and Z from its raw Position. It should use the orientation-aware position, so the printout agrees with how tools are set up on the machine and operators are not misled by wrong coordinates.

In the printing code, the loop over toolArticle.Tools builds a bordered cell for each tool where IsLoaded is true. The X, Y and Z values for that cell come from tool.Position. That position does not reflect the tool's orientation. Tool already exposes OrientationPosition, so the fix is to read the three coordinates from OrientationPosition. I won't add a conversion inside the printer, because that would duplicate orientation logic the Tool type already owns. Unloaded tools are still skipped, and the layout, brush and padding stay as they are.

The file also needs a using for Obnotec.TISIS.Document. The new member probably depends on a type or extension in that namespace; I still need to confirm that it compiles. A test should print a loaded tool whose orientation makes OrientationPosition differ from Position, and check that the sheet shows the oriented coordinates. For a tool with default orientation, the output should probably be unchanged.